With a fixed time step, a frame that falls several steps behind (for example after a slow update) runs Update and Step only once. The skipped steps are dropped, so game time falls behind real time. Each elapsed step should get its own Update and Step.

Right now the catch-up loop only drains the accumulator and advances startTime by timeStep on each pass. After the loop, StartFrame, Update and Step each run a single time with that final time. Suppose a 120 Hz game stalls for about 100 ms. The next frame owes around twelve steps, but the game sees one step of timeStep. Most of the stall is never simulated. I'll move Update and Step inside the loop so each consumed step is simulated. StartFrame should still run once per frame. I'll call it before the loop and give it the time the loop will end on: startTime plus the whole-step part of the accumulator, which is the tick count divided by timeStep's ticks, then multiplied back. That gives the same final time the old code passed.

One consequence is that a frame whose accumulator is smaller than one timeStep now runs no Update or Step at all. It only interpolates with alpha and renders. That is the usual fixed-step behaviour, but it is a change from the old single forced update. A test should use a 1/120 s step and sleep 100 ms in the first update. It should then check that the summed update elapsed time reaches at least 100 ms, and that Update and Step are called the same number of times.